On the W level variant, the upper edge piece drawn for a tile that has the index-2 edge sometimes disappears or shows up in the wrong place. Its neighbour check looks at the normal edge data instead of the W data. The W edges should render consistently with their own neighbours.

In this edge-drawing block, a tile that passes CheckIfEdgeDrawW(2, newOffset) draws up to two rotated levelTextures[8] pieces, one shifted -10 and one shifted +10 vertically. Each piece is guarded by two checks: an edge on the same tile (0 or 1) and edge 2 on the neighbour one gridSize away. The lower piece uses CheckIfEdgeDrawW for both checks. The upper piece calls CheckIfEdgeDraw, the non-W variant, for its neighbour. So the upper cap is decided by the other edge set, and it can be suppressed or drawn wrongly wherever the two sets differ.

The fix is to call CheckIfEdgeDrawW for that neighbour test so the two branches match. Nothing else in the condition or the draw call needs to change. I should still check whether other callers of CheckIfEdgeDraw inside the W drawing paths have the same slip. A useful test places a W edge-2 tile whose neighbour above differs between the two edge sets, then asserts that the upper piece is drawn exactly when the W neighbour lacks edge 2.